The requisition-request wrapper cannot tell its view which date format the order lines' delivery dates use, so the view has to hard-code or guess it. Also, every caller has to pass the dirty-marking flag even when it wants the usual behaviour. Expose the application's date format, and make that flag optional.

Today `CreateRequisitionRequestViewModelWrapper` exposes display helpers such as `BelvitoCatalogTagText` and `ShowComponentHeader`. It exposes nothing about how delivery dates are formatted. The application already has a date-format constant in `EvraTo.Framework.Common.ModuleNavigation.AccountsReceivable.Constants.ApplicationDateFormat`. A read-only expression-bodied property that returns that constant gives the view one source to bind against, so no format string is duplicated. I would rather not add a converter or a new per-module constant, because either could drift from the application-wide setting.

The constructor currently requires `isStartMarkingDirty`. Defaulting it to true keeps existing three-argument callers unchanged and lets two-argument construction work. That fits other wrappers being given simpler constructor forms alongside this one, such as `PurchOrderDetailsViewModel` and `PurchaseBasketResponseViewModel`. I still need to check which callers rely on the new overload shape. A test should confirm that two-argument construction passes true to the base, and that the new property equals the application constant.